The Tendering controllers and BusinessItemLineMap row creators in the BLTemplate MVC project have built up many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and pulls in namespaces such as Vortalconnect and several Generated ones for no reason. I want these files trimmed to only the imports they actually need, with no change in behaviour.

This controller file imports several namespaces that nothing in it seems to use: Fenlalio.CommonLibrary.DataTypes.Generated, Extensions.DataTypes, the ConfigElements and ImportElements view elements, and AlneDex.Services.Marketplace.Contracts.Vortalconnect. The sibling controllers and row creators have the same problem, including one file that packs thirteen usings onto a single line, with stale Helpers and ProcurementProcedureProcedures.Models entries. The fix is to delete only the unused directives. I will not reorder, regroup or reformat the remaining ones, because that would bury the real removals in noise. I also leave Fenlalio.CommonLibrary.DataTypes in place, since the file probably still uses types from it.

The main risk is extension methods. Removing Extensions.DataTypes is only safe if no call in the file resolves through it, and the compiler will not flag an unused using for me. Generated partial classes are the other risk: a type might live in a Generated namespace while its name looks like it belongs elsewhere. There is no behaviour to test. The check is a clean build of the project with no new errors or warnings, and the existing controller and row-creator tests should still pass.